The expansion setup method copies its parameter into a redundant local, `bitem`, and then uses that alias for the auto-expand and predicate-expand calls. The alias adds nothing and makes the method harder to read. Drop it so the method uses `item` directly, with expansion behaviour unchanged.

Right now the method returns early when `item` is null, then assigns `item` to `bitem` without any cast or conversion. It uses `bitem` for the auto-expand-first-item call (when `!HasExpandedItems && AutoExpandFirstItem`) and for the `ExpandPredicate` check on `GetSourceItem()`. Because the local is the same reference under another name, it only adds noise. The selection counterpart has the same leftover local, `extension`, and is getting the same cleanup. So I'll replace `bitem` with `item` everywhere here instead of renaming the local or adding a cast.

The order of the two checks and the comment about `ExpandItem` ignoring items that are already expanded stay the same, and so does the null guard. Since `bitem` was assigned once and never changed, using `item` in its place cannot change behaviour. Existing tests should keep passing: the first item auto-expands when nothing is expanded yet, and the predicate still expands matching items after that.